Geo campaigns are now split by part of the world, and each region should report its own stars and score. The combined geo total, across all geo places, still has to be available under the enum value that now stands for all geo campaigns together.

Today GetCountStarInCompany and GetCountScoreInCompany treat TypeCampaign.GEO as special. For that value they return GetCountStarInGeo or GetGeoScore. Every other value sums the LevelData entries from GetCompanyList. With geo campaigns now per region (the WorldPart.Type names match the geo TypeCampaign values), the single GEO key no longer names the aggregate. The enum value for the combined tally is AllGeo, so I switch both checks to it. Callers asking for all geo campaigns then keep getting the global totals.

I considered routing every geo campaign to the aggregate with GameLevelsManager.IsGeolocation. That would give each region the world-wide total, which is wrong. So a region like Europe falls through to the normal per-company sum. I still need to confirm that GetCompanyList returns that region's levels. Leftover uses of GEO in other code also need a look.

A test should check three things. AllGeo matches the geo totals. A single region counts only its own levels. A regular campaign is unchanged.